The method that maps the model attack points into world space keeps its copies of ModelAttackOrigin and ModelTargetStartPoint in locals called vector and vector2. These names make the flip and transform steps hard to follow. The locals should be named for what they hold, with behaviour unchanged, matching the similar naming cleanup in the attack code nearby.

The method builds a matrix that shifts by the negated origin, with the Y part multiplied by Game1.ScreenRatioUpwardsMultiplier.Y. It then scales by localScale and translates to worldPosition. It copies ModelAttackOrigin and ModelTargetStartPoint into locals, mirrors their X about midptX when flip is set, and transforms both into mWorldAttackOrigin and mWorldTargetStartPoint. The only trouble is that the locals are called vector and vector2. A reader has to look back to see which model point each holds, and the mirroring lines are easy to misread or swap. I'll rename them attackOrigin and targetStartPoint so they match the properties they copy from and the fields they end up in.

This is a pure rename. The matrix, the mirror formula x += 2*(midptX - x) and the order of operations all stay the same. The locals have to stay copies, because Vector2 is a value type and mirroring has to work on copies so the model properties are left alone. I won't fold the mirror into the matrix, because that would change behaviour in a cleanup. Nothing outside the method refers to these names. Any test that checks the world points with and without flip should still pass unchanged.